The article and variant sync in this JTL connector still branches on the old action names (delete, update, insert, partUpdate) and the old error names (notSupported, notValid). The rest of the sync now works with Del, Mod, Add and ModQuick, so deletes may never reach the delete path. Inactive articles can also be filtered out or misrouted instead of being reported as inactive. Both the plain article loop and the variant loop should act on the current action values, and should record failures under the current error names, matching the sibling connector code.

Both loops in this file follow the same pattern. For each Artikel, or each VakoArtikel, the code first checks whether objectAction is ActionValue.delete and, if so, takes a separate branch. Otherwise it builds a select on Table.TArtikel2 by WawiId, or by Parent.WawiId for variants. Unless the action is update, insert or partUpdate, it adds an Aktiv = 'Y' filter. It then runs UpdateArtikel or UpdateChild, and for those same three actions it checks wArtikel.Aktiv to route inactive rows. A NotSupportedException is reported through the error helper with ErrorValue.notSupported, and other failures with ErrorValue.notValid.

The problem is the vocabulary. The lowercase values insert, update, delete and change are what the Wawi change cache records. CheckAction is gaining a FromChangeCache step that turns them into Add, Mod, Del and ModQuick before anything acts on them. The sibling connector code already compares against Del and against the Mod, Add and ModQuick triple. If this file keeps testing for the lowercase names, a normalized Del never matches the delete branch and falls into the select path instead. A normalized Mod, Add or ModQuick would get the Aktiv filter, so inactive articles look missing rather than reaching the inactive handling. The error side works the same way: the other connector already reports ErrorValue.NotSupported. I probably also want ErrorValue.Invalid in place of notValid for argument failures, though I still need to confirm which name the enum now carries.

I could translate back to the old names inside this file, or compare against both spellings. Either choice keeps two vocabularies alive downstream of CheckAction, and that split is what causes the bug. I'd rather use one set of values everywhere after normalization, the same set the sibling file uses. So delete becomes Del, and the update/insert/partUpdate triple becomes Mod/Add/ModQuick. partUpdate is the quick partial update and corresponds to ModQuick.

There is one edge I need to look at. The Views helper now hands out ModQuickPrio for stock at or below QuickPrioLimit and ModQuick otherwise. The triple here does not include ModQuickPrio, so if that value reaches this code unchanged, it would get the Aktiv filter and skip the inactive routing. I need to check whether ModQuickPrio is collapsed before objectAction gets here, or whether it belongs in the comparison too. Nothing changes in either loop apart from the enum members. The select building, the UpdateArtikel and UpdateChild calls, the List<long> { -1 } argument and the false flag passed to the error helper all stay as they are.

Other places also still need a look. Anything else that compares objectAction or the error enum against the old lowercase names, or against the older ForceNewProduct, UpdateProduct, InitialSync and ResyncProduct names, needs the same treatment. That includes callers that pass a literal action into CheckAction, such as the order creation path, which now passes ModQuick.

A test should pin down three behaviours for both the article and the variant loop. With Del, the delete branch is taken. With each of Mod, Add and ModQuick, an inactive row is loaded and routed to the inactive handling rather than dropped. With any other action, an inactive row is treated as missing because of the Aktiv filter. A further case should throw NotSupportedException from UpdateArtikel and another exception type, then assert that the recorded errors carry NotSupported and Invalid respectively. A test through CheckAction should also confirm that a raw change-cache delete ends up on the Del path here.